Mouse-over detection on the XY line series is broken. The chart fills one set of per-page line and point draw data lists, while the series' hit testing and cleanup read a second, separate set that nothing fills. As a result, hovering over a drawn line or its points never registers. Choosing a draw data page for the X axis range is also written twice, in two ways that can drift apart. In addition, the file calls several types and helpers under names the rest of the project does not seem to use, so it does not build cleanly. One set of draw state should drive both drawing and hit testing.

Today the series has two parallel families of lists. The first is rbnug, rbnuh, rbnuk and rbnul, marked [NonSerialized]. The comments say the chart's render code fills these as m_ddLineList0/1 and m_ddPointsList0/1. The second is m_aLineAreas, m_aLineAreaRects, m_aPointAreas and m_aPointAreaRects. IsPositionOver walks the second family, calling InsideRect on each HitTestArea and IsHit on each rectangle draw data. Since the chart writes into the first family, the hit-test lists probably stay empty and hovering a line or point finds nothing. There are also two page pickers. rbnlp builds PagedDrawData pages keyed on m_axisX.m_activeAxisRange. CreateDrawDataEntry builds HitTestArea pages keyed on ScrollInfo, with IsReusable and ScrollMode.None.

The fix is to keep one store. I can make the four chart-facing names properties that read and write the hit-test fields, and retype m_aLineAreas and m_aPointAreas as List<PagedDrawData>. Then whatever the renderer puts into m_ddLineList0 is exactly what IsPositionOver tests. The other way would be to rename every render-side use of rbnug and friends to the m_a names. That touches chart code outside this class, and the comments already document rbnug as the chart's name, so aliasing is the smaller move. rbnlp then just returns CreateDrawDataEntry(). It stays virtual because HighLowSeriesBase reportedly overrides it under that name, so that name has to keep working.

To make the shared store compile, CreateDrawDataEntry must use the same vocabulary as the old rbnlp: XAxisScrollMode.None, new PagedDrawData(m_axisX.m_activeAxisRange), and Contains. Hit testing moves to PagedDrawData.IsPointInside and m_rd.IsMouseOverDrawData, and the graph check to SeriesBaseXY.IsPositionInScaleSegment. The same effort fixes the other references that probably don't resolve in this project. The highlight path should call ClipLineToVisibleAreas, MarkOriginalPoints and SolveNearestPointOnSegments instead of GetCrossingPoints, GetPointsInsideFlags and FindBestCrossing. Swap should come from ElvaRo.RenderingEngine.Tools. The point style cleanup should call DeleteBitmaps. The field initializers and the reset path that reallocates the lists have to use the new element type too. I still need to check that each of these members has the argument order I assume.

There is one behaviour difference I need to look at. The old rbnlp added a page to both line and point lists in scroll mode whenever they were empty. In scroll mode CreateDrawDataEntry only adds to a list whose m_bLineVisible or m_bPointsVisible is set, and elsewhere it pads to the returned index only for visible kinds. If a caller indexes rbnuk with the returned index while points are hidden, it could go out of range, so those callers need a look. In non-scroll mode, reuse is searched in the line list first and then the point list. That seems fine, because both lists grow in step when a new entry is created.

Dropping [NonSerialized] from the four names is harmless, since properties have no backing storage of their own and the m_a fields keep the attribute. A null assigned through a property now nulls the hit-test list as well, which is intended: it is one list now. I also need to confirm that the Bindable copy's own fields don't rely on these being distinct objects.

A test should render a series and check that IsPositionOver returns true over a drawn segment and over a point, and false outside the scale segment. It should also pin down the page index. In a scroll mode other than None it should always be 0. In None mode, an unchanged axis range should return the same index, and a new range should add a page and return Count - 1. For a HighLow series, rbnlp should still dispatch to its override.